When the "Proces Kubus RI" setup step processes the RI cube, nothing shows the server's progress events, so the user has no idea what the OLAP server is doing during a long run. The step should show a progress window for its duration and hide it when processing ends.

Right now the cube-processing step resolves the instance and machine from m_server_ri, prepares the package directory under SystemDrive\ana, and reports "Processing Cube. done." through SetOutputDelegate. It never shows the server's trace. A FormProcess window that displays progress events is the right tool. I'll start the trace via this.Invoke(StartTraceDelegate) just after GetInstanceAndMachineName, and end it via EndTraceDelegate once the done message goes out. Both calls go through Invoke because the step probably runs off the UI thread. I still need to check what EndTraceDelegate does when processing throws before reaching the end, because the window might stay visible on the error path.

The existing test only asserts that SetupProcess ends in a Win32Exception. I'll extend it so it sets m_server_ri to "olap" and points AMO_SERVERS_FOLDER at a temporary servers folder holding an olap folder, which should let the trace start. It should then check that the formProcess field holds a new instance afterward and that this form is not Visible. The test must also clear AMO_SERVERS_FOLDER in its cleanup.